This WCF service file has some small readability problems that make it harder to maintain. There is an unused namespace alias for System.Threading sitting next to the plain using for the same namespace. Two farm-opening helpers store their result in a temporary variable only to return it. The delegate behind the start/end pair for fetching the next file stream is named after a different operation ("GetFileStreams"), so readers can confuse it with another search method. Please tidy these up without changing any behaviour or the service contract.

The file imports System.Threading twice: once normally and once under the alias ServiceThreading. I need to check the whole file for any use of ServiceThreading before I drop the alias. The plain using stays, so anything qualified through the alias could fall back to unqualified names anyway. OpenLocalFarm and OpenContentDatabaseFarm each assign the LocalFarmManager call to a local Guid named result and return it on the next line. One of them also has trailing whitespace. Returning the call directly does the same thing with less noise. Both methods still take their NetCredentials parameter unused. I leave that alone because the matching Func delegates depend on those exact signatures.

The real naming issue is GetFileStreamsDelegate. It wraps GetNextFileStream and backs StartGetNextFileStream and EndGetNextFileStream, but its name reads like a different, plural operation. Every other pair here follows the pattern of the method name plus "Delegate", for example OpenLocalFarmDelegate and OpenContentDatabaseFarmDelegate. So I rename it to GetNextFileStreamDelegate rather than inventing some other name. It is a private static field, so it should only be referenced in BeginInvoke inside the Start method and EndInvoke inside the End method. I still need to search the file to be sure there are no other references, and to confirm the new name doesn't clash with an existing member.

None of this changes runtime behaviour. The same delegate instance pattern, the same BindFarm call and the same AddAsyncOperation / WaitAndGetAsyncOperation flow all stay. There is little to test beyond the project compiling. If a test exists, it should confirm that the start/end round trip for the next file stream still returns the result of GetNextFileStream for a given search session, and that both farm-opening paths still return the Guid from LocalFarmManager unchanged.